The private helper that searches a grille question list by backend name has a name suggesting it only works on the grille app. It is also used for the window's grille pattern questions, which misleads readers. It should be renamed to match what it does, with no change in behaviour.

Right now `FindQuestionInGrilleApp` takes a `QuestionList` and matches questions by backend name only. Nothing in it is tied to the grille app. The lookup branch calls it in two ways. For most difference types it gets `foundWindow.Grilleapp.Questions`. For `GrillePatternQuestionAnswerChanged` it gets `foundWindow.Grillepattern.Questions`, but only when `Grillepattern` is not null. So the name describes one of its two callers, not what the function does. Someone reading the pattern branch could think the wrong helper is being used.

I'll rename it to something that describes searching a list of grille questions, and leave the body and signature as they are. An overload or a separate pattern-specific wrapper would just copy identical logic. The method is private, so only the two call sites in this branch need updating. I should still search the class for any other references. No behaviour changes, so existing tests for both the app and pattern lookups should pass unchanged.